The generic unit conversion method stores its result in a variable called `convertedToTime` and marks success with a flag called `isConvertedToTimeDone`. They are used for every unit family, including angle, length, speed, acceleration, magnetic field, light, temperature, pressure and metabolic rate, not only time. That naming misleads anyone reading or extending the converter into thinking these are time-specific. I want the result and its flag named for what they really are, the converted target value and whether the target unit was handled. Every conversion result must stay the same.

The conversion method works in two stages. First it turns the incoming value into a metric base quantity for its family, such as milliseconds in `metricTime`, radians in `metricAngle`, and so on. Then a series of `switch (convertTo)` blocks, one per family, writes the target-unit result into a shared `object` and sets a shared boolean. At the end, that object goes through `System.Convert.ChangeType` back to `value.GetType()` and is cast to `T`. If no path succeeds, the method throws "Unit conversion failed, no conversion found: from-… to-…".

The problem is only about names. The shared result variable is `convertedToTime` and the flag is `isConvertedToTimeDone`. The time switch was probably the first one written, and the same two variables were then reused by every later family. So now a line like `convertedToTime = metricTemperature + 273.15` or `convertedToTime = metricPressure * 14.50377` reads as if it has something to do with time. That is confusing, and it invites someone to add a separate variable for a new family when the shared one is already correct.

I'll rename them to `convertedValue` and `isTargetConverted`. These names describe what they hold no matter which family set them, and the flag name pairs well with the source-side flags like `isConvertedTime` and `isConvertedAngle`. I thought about giving each family its own result variable to match those per-family source flags. That would add many locals and would change how the final return condition is built, which is a behavioural change I don't want mixed into a rename. One shared target slot is the right model, because only one `convertTo` case can match per call. It just needs an honest name.

Edge cases are few, since this has to be a strict rename. Every assignment site must change together: time, angle, length, speed, acceleration, magnetic, light, temperature, pressure and metabolic. The two returns at the bottom must also read the new names in both the `isConvertedTime` and `isConvertedAngle` branches. If I miss one site, the build fails, because the old identifiers will no longer exist. The compiler therefore catches any incomplete rename. The declarations stay as `bool` initialised to `false` and `object` initialised to `null`, and the non-short-circuit `&` in the final checks stays as it is, so evaluation is identical.

Nothing outside this method should need touching. Both variables are locals, so no other member, caller or serialized contract can depend on their names. Comments that talk about the conversion flow still make sense with the new names. I'll leave the arithmetic, constants and comments alone so the change can be reviewed as pure naming.

Tests for this should pin down that the outputs have not moved. A time case should check that 5 ms converts to 5000 µs, as the existing comment says. An angle case should check radians to degrees, and a temperature case should check that celsius to kelvin adds 273.15. The returned value must keep the runtime type of the input, for example a `double` in gives a `double` back. A pair that has no branch, such as one of the units the comment lists as unsupported, should still throw with the same message text. If such tests already exist, they should pass without edits, and that is the real check that the rename is behaviour-neutral.